The RMS interface code spells out full registry paths as inline string literals in several places: the receipt variable index, the include-all-receipts flag, and the totals-processed location. Each path should be defined once and shared, so a path cannot drift between its readers and writers and is easy to change.

Right now IndexGiven reads the receipt variable index from a literal HKEY_CURRENT_USER path ending in Receipt.Variable.Index, defaulting to -1. AllReceiptsNeeded checks the Receipt.IncludeAllReceipts path with a "false" default. In a sibling class, the HKEY_LOCAL_MACHINE TotalsProcessed path is repeated in the tender setter and in three getters. Because the same string is retyped at each call site, a typo in one copy would make a write and a later read point at different keys without any error.

I will move these paths into a shared registry-keys holder, RegistryKeysVB, and have every call site refer to it. Each constant must keep the exact current string, including its hive. The defaults, -1, "false" and "0", stay as they are. Behaviour does not change, so a test only needs to check that each constant still equals the old literal and that the helper methods are called with it.